Guest and attachment tokens reach the wrong endpoints. A mailed file link or the Remedy plug-in's FileAccessToken is refused by files/streamexternal, while a guest's token opens it. Each kind of token should reach only the endpoints it exists for.

EndpointContext pairs its levels the wrong way round. GuestUser is GUEST_ENDPOINT and DefaultUser is ATTACHMENT_ENDPOINT. So files/streamexternal, whose only level is GuestUser, accepts guest tokens and refuses the attachment-level tokens that links and the plug-ins carry. I am swapping the two: GuestUser becomes ATTACHMENT_ENDPOINT and DefaultUser becomes GUEST_ENDPOINT.

That swap means the code that mints tokens should stop saying EndpointContext.GuestUser when it means "a guest's token". The request_guest_token and request_temp_guest_token paths will pass Constants.EndpointAccess.GUEST_ENDPOINT directly. This guest-token test has the same problem. It checks the token with AccessToken(..., EndpointContext.GuestUser). After the swap, that would demand the wrong level from a guest token, and the test would either fail or pin the old pairing. I will name GUEST_ENDPOINT explicitly, so the test states what a guest token carries regardless of how endpoint levels are labelled. The user id check stays as it is.

The streamexternal test should show the tenant's FileAccessToken opening the file and a GUEST_ENDPOINT token being refused.